When the cache file can't be read or parsed, CacheStore logs the error and hands back the same fallback that an empty file gets. Every setter then writes that near-empty dictionary back out. One bad read, such as a locked file, a partial write or a parse error, silently wipes every stored entry the next time anything is set or removed. A failed read should leave the file on disk untouched so the data can survive to the next successful read. Getters should still return their defaults instead of throwing. An empty file should keep behaving as it does now.

Right now `Load()` wraps the read and parse in a try/catch. When an exception occurs, it logs through `GeometryHelper` with the message built from `StringTable` and the exception. It then falls through to the same `SelfHolder009` fallback that an empty file produces. So callers can't tell "the file is empty" apart from "the file couldn't be read". The class summary says every setter rewrites the file whole. `Remove`, `Set`, `SetInt`, `SetBool`, `SetList`, the map setter and `SetDate` all load, mutate and save. After a failed read they persist the fallback, and everything that was in the file is lost.

The root cause is that the error path and the empty path share one return value. I want to split them. The catch block should return null and let the final fallback line stay for the empty-file case only. I considered returning the fallback plus a separate "read failed" signal, or rethrowing. Rethrowing would break the documented promise that callers get no exception. A side flag would add state to a class that deliberately holds nothing between calls. Null costs nothing, and every method already starts with `var dictionary = Load();`, so each one can check it directly.

Each mutating method gets `dictionary != null` as the first term of its existing guard. With it there, a null dictionary never reaches `Holder122` or `LumenHolder`, so no mutation is attempted. Putting it first also keeps the key-length checks against the `PackedData.ReadInt` thresholds from running for nothing. The bool-style getter that returns `SelfHolder007(dictionary, key)` becomes `dictionary != null && ...`, so it reports false on a failed read rather than failing in the lookup. The other getters not covered here probably do a similar lookup. I still need to look at each one and make sure it returns its default on null.

The save step matters most. The guards only stop the mutation, and the comment in `Set` says the unchanged dictionary "is still saved". If the save helper serializes whatever it gets, a null could be written as an empty or "null" file, which is the same data loss in another form. I still need to look at the save path. It has to skip writing when handed null, or each setter has to return early before saving. The doc comments on the class and on `Load` are updated to say setters leave the file as it is after a failed read, so the save path has to actually honour that.

Edge cases follow. An empty file must still take the fallback and remain writable, so a fresh install can store its first entry. A read that fails once and succeeds on the next call should work normally, since nothing is cached between calls. Setting a null or rejected key while the read fails should still do nothing. The existing "null or rejected value leaves the entry as it was" behaviour should stay as it is for the successful-read case.

Tests should pin down four things. With a file that fails to parse, calling each setter and `Remove` must leave its bytes unchanged. Getters on that file must return defaults without throwing. With an empty file, a setter must still create the entry. With a valid file, set and remove must round-trip as before.